New rules are needed that make the game-state and menu services reply slowly or out of order. This would cover a scan made while the last game is still loading, and a menu opened while a post runs. Today only the profile rule can stand in for a web service, and it does so inline. The other rules need the same ability so those races can be tested.

The profile reply rule, PostWithReply, does its own setup today. It opens a TcpListener on port 0 of the loopback address to get a free port, builds the URL, stops the probe, then starts an HttpListener on that prefix. A thread takes one context and writes the reply as UTF-8 before closing the response. The new game-state and menu rules need the same fake service. They also need to hold the contexts and answer them later, in an order they choose, to force races. So I move the setup into World as Listen, which returns the started listener and gives out the URL. Answering a context becomes Reply. I keep the two apart, not one "serve this reply" call, because the new rules must take the contexts themselves and choose the reply order.

PostWithReply then shrinks to a using around Listen with Reply called on its thread. It no longer needs the Sockets and Text imports; World takes them on. There is a small gap between stopping the probe and starting the listener, where another process could take the port. The inline code already had that gap, so this is no new risk. A test should pin down that a marker scanned while the earlier game's reply is held ends as the scanned game: Postgame, game ID 15603. It should also check that a repeated post adds no ID twice.